In the Supplier Wise Items report, picking a supplier from the help list for the 'To' supplier fills the wrong box. The chosen code ends up in the 'From' supplier field, overwriting what the user already entered there, and the 'To' field stays empty. So a supplier range cannot be set up through the help lookup. Choosing a row for 'To' should fill only the 'To' field and leave 'From' as it was. This should hold however the row is picked: Enter key, Select button, clicking the cell, or double-clicking the row header.

ListofUser is the shared help form. It decides where to send the picked row by checking its own Text. For "Help on To Supplier Wise Code", the branch calls ownerForm42.PassValue1 with this.id and this.nm. That is the same setter the 'From' lookup uses and the one the report form uses to fill cmbFSupp. So the 'To' lookup writes the picked code into cmbFSupp and never touches cmbTSupp. The cause is a wrong method name, not bad data.

The fix is to route this branch through the report form's To-field setter, PassValue5, instead of PassValue1. I still need to confirm that PassValue5 writes cmbTSupp. Remapping the fields inside the report form is not an option, because PassValue1 is correct for the 'From' lookup. The help form has several ways to pick a row: dataGridView1_KeyDown, btnSelect_Click, dataGridView1_CellContentClick and dataGridView1_RowHeaderMouseDoubleClick. Each probably has its own copy of this title check, so I need to look at every copy and correct any that still call PassValue1 for the 'To' title. Fixing only one path would leave the others broken.

The test should add a dedicated supplier, S09001, and open SupplierWiseItems. It sets 'From' to S00000 through PassValue1. Then, for each of the four pick handlers, it clears cmbTSupp, opens the help form with the 'To' title, selects the S09001 row and invokes the handler with suitable event args. It should assert that cmbTSupp now holds S09001 and cmbFSupp still holds S00000. Putting the handler name in the compared string makes a failure show which path is still wrong.